When loading the meters DLMS settings file, the file handle is only closed if deserialization succeeds. If the XML is malformed, the exception is swallowed and the file stays open, so later saves or reloads can fail. The file should always be released.

At the moment the loader opens a FileStream on fileName and passes it to XmlSerializer.Deserialize. It then copies settings.SList into _list when the result isn't null, and closes the stream by hand at the end. Deserialize can throw on a bad or truncated file. When it does, control jumps to the catch (Exception) block and sr.Close() never runs. The handle then leaks until finalization, and because FileMode.Open is used with the default sharing, other attempts to write or reopen the file can fail in the meantime.

I'm wrapping the stream in a using block so it is disposed on both the normal path and the exception path. I prefer that to adding a finally with Close, since it is shorter and hard to get wrong. The null check and the assignment to _list move inside the block unchanged. A test should feed in a malformed file and then check that the file can be opened for writing or deleted straight away.